The custom input source dialog can only add or edit media sources at the console while the camera is stopped. Its OK always writes the row straight into the local media sources. It does not support saving over RDP or while the camera runs, and it never tells the user why a change was refused. The dialog should save a new or edited source the same way other remote-aware edits do, and it should report what happened to the user.

Today AddOrEdit builds the source from the dialog's view model and passes it to HandToMediaSources. That method adds the built source as a new row, or copies the name, video and audio onto the edited row, and then calls SaveAfterRowChange. It returns the row. It knows nothing about whether the camera is launched, whether the session is over RDP, or whether the edited row has since disappeared. That is why the commands simply disable themselves with !IsLaunched.

RemoteFileEdit already has the machinery for these cases: CheckDialogChange, SaveRemotely, ApplyEditInPlace with its over-RDP audio rule, and the refusal messages. I will add SaveDialogChange there. It will return a message string or null, and it will cover a gone original, a remote save, a refusal and a console save. That beats growing HandToMediaSources, which would duplicate those verdicts. AddOrEdit then only needs a cameraLaunched flag, and it returns the string instead of the row. HandToMediaSources goes away. The console path still adds the built row or edits in place, then saves through SaveAfterRowChange on original ?? built. The callers must change too: the view model commands pass IsLaunched, show any message, and catch exceptions from the builder or the save. Their enablement moves to CanAddCustomSource and CanEditCustomSource.

Tests should pin several things down. At the console, an add followed by an edit is persisted: a fresh instance sees the edited name. An edit keeps the row, and PC screens and webcams are not editable. Over RDP, the change is written to the console's file or refused with a message. Editing a source that no longer exists yields a message, not a silent write.